In the parcel viewer, dragging the mouse slowly to pan the zoom window often does nothing: small moves are lost, so the view only shifts under fast drags and feels jumpy or stuck. Each redraw (a zoom, view change or pan) also makes a new bitmap and never frees the old one, so memory grows during panning. Panning should follow the mouse smoothly in whole steps however slowly it is dragged, and redraws should not leak images.

On each mouse move while panning, dx is the pixel delta since _lastMousePoint, scaled by the histogram span over twice the client width and rounded. The window then shifts by dx, and _zoom.Min and _zoom.Max are snapped with RoundByStep. _lastMousePoint is reset on every event. When the scaled delta is less than _zoom.Step, the snapping probably pulls the window back to where it was, yet the pixels moved are thrown away because the reference point has already moved on. A slow drag therefore never adds up to a step. My fix is to truncate dx toward zero to a whole multiple of _zoom.Step. If that gives zero, I return early without touching _lastMousePoint, so the delta keeps building from the last point that actually moved the window. I prefer this to carrying a fractional remainder in a new field, because leaving the reference point in place already does that job. Truncation works for negative deltas too, since it goes toward zero. The existing bound checks against the histogram limits stay as they are, and I update the comment about where deltas are measured from.

For the leak, both the redraw after a zoom and ViewChanged replace pictureBox1.Image with a new bitmap from prepareBitmap. I keep the old image, assign the new one, and only then dispose the old one, so the control never paints a disposed image. A test should check that many sub-step mouse moves in one direction still pan the window by whole steps, and that repeated redraws dispose the previous image.